Settings in this script do not behave as one consistent set. Startup reads options from one ini object, while the menu toggles, the enable switch, the glove-power save and the camera code write through other handles. Changes may therefore not stick or may not be read back. The camera aiming mode is never loaded, so the custom camera probably never engages. The settings submenu cannot be reached from the main menu. Several loaded values land in fields that nothing else uses. Every setting should load and save through one file, so that it persists and takes effect.

Right now the load routine creates `_config = New IniFile("")` and reads everything except the two hotkey bindings, which come through `_routeState`, through it. That covers the version, the screen coefficients, the enabled flag, derail chance, the option block, the speed label, max speed and glove power. It also passes `_config` to every `_hotkeys.addHotkey` call. Writes go elsewhere. The menu handler writes toggles through `IniSettings.WriteBool`. `ToggleEnabled` and the glove-power save use `SettingsFile`. The camera code reads and writes through a private `_iniFile` and checks a `Private Shared aiming_mode`. I can't see either of those last two being assigned, so the camera branch guarded by `Not aiming_mode = 0` probably never runs, and `_iniFile` may well be Nothing when it is reached. The cause is one settings file spread across several handles that don't agree.

My plan is to keep a single `IniFile` instance, named `_configFile`, and route every read and write through it. I'll rename the field in the load routine and in the hotkey registrations. The writers in the other partial files will use `_configFile.WriteBool` or `_configFile.WriteRawValue`, and I'll drop `_iniFile` and `aiming_mode`. I could instead assign `_iniFile` and the other handles to the same object. That would leave four names for one thing and keep the question of which handle is live open, so one field is cleaner.

Several loaded values go to fields that don't match what consumes them. The value under `SpawnLimitSection`/`SpawnLimitKey` becomes the camera mode, `_cameraMode`, which replaces `aiming_mode` in the camera code. The `ThrottleLimit` entry feeds `_recoverStep`, the `AutoBrake` entry feeds `_massKillEnabled`, and the `PreviousHotkey` entry feeds `_hotkeyModifier`. The settings-menu items built from those values take their text from the same fields. That way what is shown, saved and used is one value. The constant names now read oddly against their fields, and I may rename them later. Each read still passes the current field value as the default, so a missing key keeps the initial value.

Two more gaps get fixed here. The main menu gets an entry built from `ItemSettingsMenu` and `SettingsMenuSuffix`. `BackupHandle` already sets `ParentMenu = MainEntity`, but nothing leads into it. In the load sequence I'll replace the `ApplySettings()` call with `FillCarriageIds()`, which fills in the lamp-pole models used as weapons. I still need to check whether `ApplySettings` is called anywhere else, or whether whatever it did is needed at this point. In the camera code, `_cameraSpeedTimer` is read from the file but never pushed into `THelper.camDistCoef`, so I'll assign it once it is read. Otherwise the saved wheel distance is ignored until the wheel moves.

On edge cases, a saved camera mode of 0 keeps the custom camera off, and values other than 1 and 2 are not mapped to either camera tick. `_cameraSpeedTimer` uses 0 as "not read yet", so a saved 0 is read again on every call. The coupling toggle calls `_carriageList.attackInProgress()`, which fails if no carriage list exists yet. I'll guard it with `IsNot Nothing`. Glove power is still cast to `SpecialAttackType` with no range check. I'm leaving that as it is in this change.

A test should first load with no ini file and confirm every field keeps its default. It should then toggle each settings item, reload, and check that the stored value comes back both in the field and in the menu text. Next, set the camera-mode key to a nonzero value and confirm the camera branch runs. Change the wheel distance, reload, and check that `camDistCoef` starts from the saved value. Finally, open the settings submenu from the main menu, and toggle coupling before any carriage list exists without an exception.